In the IT appointment form, moving a timed appointment's start to another day leaves the end on the old day. The end should follow the start's new date and keep the duration. Also, when saving fails with an API error other than "Forbidden", nothing is shown. A retry then sends dates shifted a second time. The error should be shown, and a retry should send the same dates.

When the start date changes on a timed appointment, the handler builds a DateTime from StartDateOnly's date and StartTimeOnly's time and adds appointmentDefaultDurationMinutes. It then assigns that value only to EndTimeOnly. The end time is correct, but EndDateOnly keeps its old date, so an end that should move to the next day stays behind. I plan to compute the value once into a local and assign it to both EndDateOnly and EndTimeOnly. That way the existing short pause still covers both handlers while delta tracking is off.

In the save path, the ApiException catch sets IsOpenedNotAuthorized when the message is exactly "Forbidden". Otherwise it returns false and shows nothing. The fields were probably converted out of local time before the request, so a retry converts them again and sends different dates. I will show the error through ShowErrorAsync in the non-Forbidden branch. Then, in both branches, I will call ConvertITAppointmentToLocalTimeZoneAsync before returning false. The general appointment form has the same two problems and needs the same fix.

Tests should check two things. A failed update shows the generic unexpected-server-error message, not the server's own text, and the retry sends a body identical to the first attempt. Moving the start forward a day moves EndDateOnly to that day, and EndTimeOnly becomes the start plus one hour.